When a finger row is sent to a device, the cleanup marks older pending rows (ack above 200, lower ri) on the same finger tunnel as ack 101 for every device. Pending finger jobs queued for other devices on that tunnel get dropped before they are sent. Only the sending device's older rows should be marked.

Right now, after a finger row goes out, FingerRequest runs an update on t_fingerrequest that sets ack=101 wherever ack>200, ti matches and ri is below the current row. Then it sets the current row to 254. The filter has no di in it. Finger jobs are queued per device, and the queue is probably filled by a helper that selects pending rows with ack=255 by di. So a send on device A wipes out older pending rows of device B on the same tunnel, and B never gets them. The fix is to add "and di=" with accessDev.di to that update. The second update already targets a single ri, so it can stay as it is.

A test should queue rows for two devices on the same ti. After one device sends, its own older rows should be at 101 and the other device's rows should still be 255. I'm also tidying the constructor to take DeviceBase unqualified, to match the other request classes.